The wrapper for TULExternalLabelMatrixLayer is cluttered with byte temporaries. They are set to 0 or 1 in if/else blocks and then compared against zero, only to hand a bool to OpenVcl and _VCL_InitializeDefaults. This hides what the open and init flags mean and makes the constructor paths hard to review. Sibling element wrappers are getting the same tidy-up. The wanted result is plain boolean expressions in these calls, with exactly the same run-time behaviour in design mode, at run time, and during nested construction.

Today, when Opened is false, the open path declares a byte tempVar1. It sets tempVar1 to 0 when m_FromDesignMode is false and m_InUpdate is nonzero, and to 1 otherwise. It then passes tempVar1 != 0 to OpenVcl. Three constructor-style blocks do the same thing with root: tempVar4, tempVar6 and tempVar11 become 1 when root is non-null, and each is then turned back into a bool for _VCL_InitializeDefaults. The byte round-trip adds nothing. It is just noise around two simple conditions.

For the open flag I want the De Morgan form written out directly: m_FromDesignMode || (m_InUpdate == 0). It is false only when m_FromDesignMode is false and m_InUpdate is nonzero, which is exactly when tempVar1 was 0. I prefer this to !(!m_FromDesignMode && m_InUpdate != 0) because it reads like the comment above it. The comment says the flag is false only during run-time construction while m_InUpdate is above zero, so I keep the comment. For the init calls, root != null replaces each temporary inline. The second argument stays as it is: true in the first block, false in the other two.

The m_InUpdate increments and decrements around these calls stay unchanged, and so do the snapshot flags. Edge cases to keep in mind: a negative m_InUpdate would still count as nonzero in both forms, and a null root still yields false. The same rewrite is going into the TimeLabel, AnalogLabel and ExternalLabel element wrappers, so the files stay parallel. A test should construct the layer with and without a root, in design mode and at run time. It should check that OpenVcl receives the same open flag and _VCL_InitializeDefaults receives the same arguments as before.